The host's --click option presses a button even when that button's component has been disabled. No player could press such a button. So a scripted second click on "Begin", after the first press disables it, starts the test run again. Clicks should reach only buttons a player could actually press.

Click looks up every Button with Object.FindObjectsOfType and picks the first one that has the requested object name and is interactable. A Button whose component is disabled still counts as interactable, so the host invokes it anyway. In the game, the first press of "Begin" probably disables that button. A second scripted click then re-runs whatever it triggers, and "TEST IS DONE" shows up twice. Adding b.enabled next to b.interactable in the same filter closes the gap where it opens. I prefer that to checking later in the onClick path, and when no button qualifies we fall through to the existing "no button named" message. I'm leaving isActiveAndEnabled for later, because FindObjectsOfType already skips inactive objects, so it would change nothing about how they are treated.

The usage comment and the Click doc comment should say "enabled". For the test, after the first click and a few frames, click "Begin" again. Then assert that exactly one log line contains "TEST IS DONE", and that the level summary still reports 27 levels with 0 failed.